In the supplier invoice export, the loop that reads invoice lines stores each row handle in a local named `invLeKey`. That name suggests a key to an invoice line. It is really a data handle to a row, fetched through `ADK_SUP_INV_HEAD_ROWS` and then passed to `getString` and `VismaUtil.getDouble`. The error check right after it already says "pDataRow", so the variable and its check message disagree. I want the variable renamed so the name matches what it holds and how it is used, in both invoice-line loops. Behaviour must not change.

There are two loops over `nrInvoiceLines`. The first decides whether any line belongs to a Cymevel project. The second builds the `invoiceLineData` query string. In each loop I declare an int, fill it with `Api.AdkGetData(pData, ADK_SUP_INV_HEAD_ROWS, j, ref ...)`, and check it with `VismaUtil.checkError(error, "pDataRow", "")`. The value is a row data handle, the same kind of thing as `pData` one level down. It is read for text line 1, project number, account and cost per piece. The name `invLeKey` hides that, while the error label already calls it `pDataRow`.

The fix is a plain rename to `pDataRow` in both loops, covering the declaration, the `ref` argument and every `getString`/`getDouble` call that uses it. I choose `pDataRow` over something like `invoiceLineKey` because it already appears in the error check. It also follows the `pData` naming for ADK handles, so reading `getString(pDataRow, ...)` next to `getString(pData, ...)` makes clear they are the same kind of argument. Other files are getting the same treatment, for example `cp` to `contactPerson`, `snu` to `invoiceDateJulian`, and `customerSerializer` to `vendorSerializer` in the vendor export. This edit is meant to be just as mechanical.

Some things need care. Each variable is declared inside its own `for` body, so reusing the name in the second loop does not clash with the first. I must not let it shadow or collide with anything named `pDataRow` in an enclosing scope; before finishing I still need to confirm no such name exists in the method. Every use has to change, or the compiler will flag the leftover reference. That at least makes a missed spot loud rather than silent. The checks on `name` against "Total" and "Moms", the `projectNumber` null/length test, and the `row++` placement all stay exactly as they are.

No other file depends on this local, so nothing outside the method needs to change. A test, if one is feasible around the ADK API, should confirm the export produces the same `invoiceLineData` string and the same `usedForProject` result as before for an invoice with normal lines plus "Total" and "Moms" lines. Beyond that, a successful build is the main check.